The exit-code construction in the instrument communication code is cluttered with casts that add nothing. Almost every place that builds an ExitCode wraps constant arguments such as 65000, 101, 300 or 0 in an explicit (ushort) cast, and the deployment code does the same with CID_BookAndRun and a section-size offset. The noise makes the real, meaningful casts (enum to uint, socket error code to uint) harder to spot and trips style and analyzer warnings. Please tidy these call sites. The exit codes produced must stay exactly the same.

Right now the exception class builds its ExitCode in every constructor, in CreateExitCode, in the exception-to-exit-code mapping and in the connection-lost path. Each call writes the component as (ushort)65000, and where there is a middle value it writes it as (ushort)101, (ushort)300 or (ushort)0. These are compile-time constants that fit in a ushort, so C# already converts them implicitly. The cast is pure noise. The same pattern runs through the ELF header reader, which returns 65000 with 617 through 626, through ReadyEventArgs, and through the BookAndRun busy code.

I want to drop only the casts that do nothing. I keep (uint)useType, because an enum never converts implicitly to uint. I keep (uint)ex.ErrorCode, because an int expression that is not a constant needs an explicit conversion. Removing those would break the build or hide a sign change, so I leave them alone. For CID_BookAndRun, the cast can only go if the name is a constant whose value fits in a ushort, or is already declared as a ushort. I still need to confirm that. If it were a plain int field, the code would not compile without the cast. In the section-table walk, offset += (long)this._sectionEntrySize is only redundant if _sectionEntrySize is already long, or already converts implicitly to long. That is probably true, but I should check the field's declared type.

The real risk is overload resolution. With the cast in place, the first argument is typed ushort. Without it, the first argument is an int literal. If ExitCode offers overloads with ushort and uint first parameters, the ushort one still wins, because ushort converts to uint and so it is the better conversion. If there is an int overload, though, the call would quietly switch to it. I need to look at every ExitCode constructor before I trust that nothing has shifted. The same goes for the three-argument form used for the WinNT and socket codes, and for the (65000, 0, 1u) connection-lost code.

A test should lock in that the values come out the same. CreateExitCode for a few InstrumentCommunicationExitCodes values should still give component 65000 with the enum's numeric value. The win32 constructor should still produce 65000 and 101 plus the error code. The SocketException constructor should produce 65000 and 300. The connection-lost mapping should produce 65000, 0 and 1. ReadyEventArgs should still give 65000 and 1.